The enums in the documents client do not match what the documents service actually exchanges. Certificate qualification and document privacy each offer only a placeholder "None" value. The document state enum lists a long set of states, including a misspelled one, that the service does not use. File state has only "Active". The data contract namespace also differs from the service's. As a result, documents sent as entities and their states, privacy and certificate types cannot round-trip reliably. These enums should carry exactly the service's names, values and namespaces, so that messages read and write correctly.

Right now this file declares four enums in AlneDex.Community.Document.Client, and all four carry the same data contract namespace under alnedex.pt/commonlibrary/Documents. CertificateQualificationTypeDataContract and DocumentPrivacyStateDataContract each hold a single None = 0. FileStateDataContract holds only Active = 0. DocumentStateDataContract is the opposite case. It lists twenty-six members numbered 0 to 25 in roughly alphabetical order: Approved, Draft, Uploading, Signed, a misspelled Archieved next to Archived, and oddly cased REPLACED and UPLOADING_ERROR. None of these shapes matches what the service defines.

The problem is on the wire. DataContractSerializer matches an enum by its contract name and namespace, and then by member name. With the wrong namespace, the client's contract is a different type from the service's. With the wrong member set, a real value such as ShortList or Qualified has nowhere to land, and a client-only value such as Draft or None would be sent under a name the service does not recognise. The service uses the default datacontract.org namespaces built from its contract namespaces. The three document enums sit under the Documents contracts, and the certificate enum sits under a separate certificate contracts namespace. Each enum has to carry its own namespace rather than one shared one.

I could keep the existing members and append the missing ones. That still leaves placeholders and phantom states that the service cannot read, and it keeps the wrong namespace. So I am replacing each enum outright with the service's set. Certificate qualification becomes Normal, Qualified and Representative. Privacy becomes Public, Results and ShortList. Document state becomes Active, Archived, Complete and Enabled. File state becomes Active, Complete and Enabled. The values run from 0 in that order. I am also adding short summaries saying what each enum means. The certificate enum is described as matching the users client, which probably has the same contract, so that one is worth checking for consistency.

There are edge cases. The serializer writes enum names, not numbers, but the numbers still matter for any code that casts integers or stores them. Archived moves from 3 to 1, and Complete from 4 to 2. Any caller that references a dropped member will stop compiling: None, Approved, Draft, Uploaded, Signed and the rest. That is useful, because it surfaces every place that needs a decision, but I still need to search the project for those uses and for integer casts. The default value also changes meaning. A freshly constructed object now has Public privacy and Normal qualification instead of None. That is probably what the service assumes too, but callers that treated None as "not set" need a look.

Beyond this file, the Document, Entity and owner list contracts must stay aligned with the same service namespaces and known types. Otherwise a Document serialized through its Entity base will not resolve. I have not checked those types here, so they still need a look.

A test should serialize a Document through a DataContractSerializer built for Entity, and set non-default values: State Archived and PrivacyState ShortList. It should also set an Owners list whose DeletedEntities items are 7 and 9. After reading the stream back, it should assert that the result is a Document and that the name, state, privacy and deleted owner ids all survive. Using non-zero members matters, because a default value would pass even with the enum names wrong.